The profile tab gives a guest no way to sign in. Signed in or not, the screen shows the same header. The guest header with its "Авторизуйтесь или зарегистрируйтесь" prompt and "Авторизация" button is never switched on, never gets its texts, and does nothing when tapped. A guest should see that prompt and a working button that starts sign-in. Once signed in, the user's own header with their name should appear in its place. Today a guest who opens the profile has no route to an account.

The profile fragment already looks up the authorized header and the guest header (stub_navigation_user_header). It binds the user name and many section texts and wires click handlers for the menu rows. Nothing decides which of the two headers is visible, though. The label and button inside the guest header are never looked up, so they never get their texts. The view model already exposes UnauthorizedUserLabelText and AuthorizeButtonText, and nothing reads them. What is missing is a signal for whether the user is signed in, so I'll add IsAuthorized on the view model backed by _userContext.Authorized. It raises a property change in the same subscription that already refreshes UserMuid and UserName.

In the fragment I look up tv_unauthorized_user_label and btn_authorize from inside navUserHeader and set their texts once, as is done for the other static labels. Visibility goes into the existing list of reactive bindings, next to the user-name binding. The authorized header follows IsAuthorized.BoolToVisible() and the guest header follows its negation. That keeps the two headers mutually exclusive and lets them flip without reopening the screen when the auth state changes. The button click goes through NavigateToAuthorization in the auto-disposed click table, not a new view-model command. I should still check that this method exists and opens the sign-in sheet.

A UI test should sign out and open the profile. It should then assert the guest header is visible, the authorized one is gone, and the label text matches. Next it taps the button and completes the phone and code flow. Finally it reopens the profile and checks the user's name shows, with the header visibility reversed. To support this, the test helpers should expose opening the profile screen and requesting a code separately.